In the web service proxy, the handler lists behind each "...Completed" event are stored in fields with short names that say nothing, such as em, en, eo and so on up to ex. The completion callbacks check and invoke these fields, so a reader cannot tell which event a callback raises without tracing each letter back to its event. This makes the proxy hard to review and easy to break when editing. Each event's field should carry a name that clearly matches its event, with no change to how events are raised or subscribed.

Each On...OperationCompleted callback in this file has the same shape. It checks whether a field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that field with either a typed args object (getArchiveHistoryCompletedEventArgs, getVideoFilesCompletedEventArgs, getAnalyticsFilterCompletedEventArgs and the like) or a plain AsyncCompletedEventArgs for operations with no result. The only puzzle is the field names. They run em, en, eo, ep, eq, er, es, et, eu, ev, ew, ex. The letters follow the order of the operations, but nothing in a name ties it to setArchiverCameraConfiguration, getArchiveHistory, stopAudioTestTone or any other operation.

The logic isn't wrong. It is just hard to read. To confirm that OnstopAudioTestToneOperationCompleted raises the stopAudioTestTone event, I have to find where ev is declared and which event accessor uses it. The same puzzle appears elsewhere in the proxy: the user-group callbacks use cw through da, the ptz event accessors use dy and dz, and FusionService uses k, l and m. So I want one naming scheme for the whole proxy: the event name followed by CompletedField, for example getArchiveHistoryCompletedField and activateManualAlarmOutputCompletedField.

I'm keeping this a pure rename. One option is to replace the explicit add/remove accessors, which use an Interlocked.CompareExchange retry loop, with field-like events and drop the named fields. I'm not doing that, because it changes how subscriptions behave and reaches well beyond naming. I'm also not leaving the short names in place with explanatory comments. Comments drift, while a descriptive field name is checked everywhere it is used. In each callback the null check, the cast and the construction of the event args stay the same. Only the identifier changes.

The risk is pairing the wrong field with the wrong callback, since the old letters are sequential and one off-by-one slip is easy. For the typed-result callbacks, a wrong pairing would probably fail to compile if the delegate types differ per event. The six no-result operations are the ones to check by hand: setArchiverCameraConfiguration, activate/deactivateManualAlarmOutput, start/stopAudioTestTone and setAnalyticsFilter. They all build AsyncCompletedEventArgs, and I'm not certain each has its own delegate type. So I'll match each callback name against its new field name.

Several other places must change along with the callbacks. The field declarations in this class need the new names. Each event's add and remove accessors read the field and pass it by ref to CompareExchange, so those need updating too, as the ptzFocusCompleted and ptzStopCompleted accessors already show. Because the class is partial and spread over several files, any leftover use of an old letter name will surface as a compile error. A clean build is therefore the main completeness check. I still need to search for old names that might live in strings or reflection, though that seems unlikely.

A test should confirm that behavior is unchanged. After subscribing a handler to, say, getArchiveHistoryCompleted or stopAudioTestToneCompleted and driving the matching completion callback, that handler and only that handler should run. It should receive the same Results, Error, Cancelled and UserState values that the InvokeCompletedEventArgs carried. With no handler subscribed, the callback should do nothing. After an unsubscribe, the handler should no longer be called. Running this for each operation would catch a field wired to the wrong event.